The volume slider's number of steps, six, is hardcoded in three separate places in MenuVolControl: the starting value, the conversion from saved volume to a step, and the left/right stepping. Changing the granularity means hunting down every literal, and missing one would quietly break the mapping. Like other magic values across the project, it should be defined in one shared place.

Right now MenuVolControl uses the literal 6 for the step count in several places. The field currentIncrement starts at 6. After the saved volume is read, ratioTolerate is multiplied by 6 and rounded to get the step. LeftRight clamps the step between 0 and 6, then divides by 6f to turn it back into a ratio. These literals have to agree; if one is edited without the others, the displayed step and the applied volume drift apart. Other files are already getting the same treatment, replacing magic strings and numbers with members of Constants, so I'm adding a VolumeIncrements constant there.

One pitfall is the division. If the constant is an int, dividing currentIncrement by it would be integer division, and every ratio below the top step would floor to 0. So I need an explicit (float) cast to keep the fractional steps. A test should check that every step from 0 to the maximum maps to the same ratio as before. It should also confirm that clamping still stops at both ends, and that a ratio of 0 still takes the minVolume path.